In the gem panel, the shake on the ad buttons (the endless yoyo rotation shown when an ad is unavailable) is only rewound when the panel is disabled or refreshed, never stopped. Old loops keep living and can pile up. The shake should be fully cleared each time so repeated refreshes leave no stale tweens.

Right now the refresh method calls OnDisable first to reset the buttons. When a Yomob ad type can't be shown, it swaps in the offline icon and starts a DORotate on the button transform with SetLoops(-1, LoopType.Yoyo). OnDisable only calls DORewind on gemAdsBtnImage and mxbAdsBtnImage. DORewind puts the rotation back to its start, but the infinite tween still exists. So each refresh, and each enable/disable cycle, can leave another endless loop attached to the same transform. That wastes tween slots and risks fighting rotations.

The fix is to call DOKill on both transforms in OnDisable right after the rewind. Rewinding first restores the original rotation, and killing afterwards drops the tween, so the button ends up upright and idle. Killing before rewinding would leave the button at whatever angle it had reached mid-shake. I'll also update the two comments to say the shake is rewound and killed. A test should refresh several times with an ad unavailable, then check that each button has at most one active tween and returns to zero rotation when disabled.